The import of DDovozZNH002 documents still builds each document with the older ZNH002 mapping. That includes the AWB path that attaches the MRN and DovozDU links, and the overload without them. Imported documents should be built by the current ZNH003 mapping so their content follows the newer structure.

Today both import paths call MapTableToDDovozZNH002. One is the main path that looks up DovozDU items for an AWB, maps the table with the MRN and those items, and stores the result through Queries.DocAdd as TypDokladu.DDovozZNH002. The other is the short overload that passes a null MRN and an empty dictionary. The mapping needs to produce the newer ZNH003 shape. I am switching both call sites to MapTableToDDovozZNH003 with the same arguments. I am not touching the stored document type, which stays DDovozZNH002 in DocAdd as the lines show. Probably I should confirm the new mapper keeps the same signature and return type, and that DocAdd accepts its result under that type.

The null-MRN, empty-dictionary case must still give items with no previous and no N821 documents, as the overload's comment promises. A test should import a sample table through both entry points. It should check that the MRN and DU links appear on items only in the AWB path, and that the saved id is returned as text.